Several report windows never get an answer. These are the MCX client-wise OMM/OI window, the MCX and NCDEX online monitors, the MCX and NCDEX OMM/OI TM windows, and the Non Stock Updation window. When they ask for a report, the request is never sent to the server. Their activity messages never reach the status area either. Their NCDEX, NSE Commodity and CP Approval counterparts work. These windows should behave exactly like those counterparts, so users on MCX and NCDEX, and anyone updating non-stock data, get their reports and see what the window is doing.

The shared module already has working routing for some of these windows. oFrmOMM_OI_ClientWiseNew_NCDEX, oFrmOnlineMonitorNew_NSEComm, oFrmOMM_OI_TMNew_NSEComm and ofrmCPApproval each have a ReportReq handler and a ShowActivity handler. The ReportReq handler builds a ClientPosnRequest from the ClientDataNEW, MessageCodes and title that the form raises, and sends it on. The ShowActivity handler forwards the message to ShowActivity(Msg, False, False). Each handler's Handles clause names only that one form's event.

That is the cause. The MCX and NCDEX versions of these windows, and ofrmNonStockUpdation, raise events with the same shape, but nothing is subscribed to them. Their ReportReq and ShowActivity events fire into nothing, so the user sees an empty window and no activity text. The forms themselves are probably fine. The gap is in the wiring only.

There are a few ways to fix it. I could copy each handler once per exchange, but the bodies would be identical, and any later fix to request building would have to be made in several places. I could call AddHandler where each form is created, but then I would also have to pair it with RemoveHandler. It would also break the pattern the module already follows, which relies on WithEvents fields and Handles clauses. Extending the existing Handles clauses with the extra form events keeps one body per kind of window. It also means VB re-wires the subscription automatically whenever the field gets a new form instance after a close and reopen. The handlers use the MsgCode and title that come in with the event, so one body can serve every exchange. The exchange-specific message code comes from the form that raised the event.

This only works if oFrmOMM_OI_ClientWiseNew_MCX, oFrmOnlineMonitorNew_MCX, oFrmOnlineMonitorNew_NCDEX, oFrmOMM_OI_TMNew_MCX, oFrmOMM_OI_TMNew_NCDEX and ofrmNonStockUpdation are declared WithEvents somewhere in the partial module. I still need to check those declarations. Their events must also match the delegate signatures of the existing handlers. The compiler will reject the Handles clause if they don't, which is a useful check. The handler names will still say NCDEX, NSECOMM or CPApproval even though they now serve more windows. That is a bit misleading, but renaming them is a separate concern. I also have to make sure no other handler already subscribes to these same events. If one does, each request would be sent twice.

A few related changes belong with this one. Non Stock Updation needs a FormClosed handler that re-enables mnuCMTMUtils_Masters_NonStockUpdation, so its menu item comes back after the window closes. That sits in another part of the module, alongside the client master's DataReq and FormClosed routing. The MCX and NCDEX monitor and TM windows probably need their own FormClosed handlers for their menu items too. I should check whether those already exist.

For testing, I would open each of the six windows and trigger a report. Then I would confirm that exactly one request goes out, and that it carries that form's MsgCode and title rather than another exchange's. I would also confirm the activity text appears in the status area. Closing and reopening each window should show the wiring survives a new instance. Finally, the already-working NCDEX, NSE Commodity and CP Approval windows need rechecking to make sure their behaviour is unchanged.